Choosing a new location through the atlas behaves unreliably in the tool windows. Under Mono the window does not take the place picked in the atlas, because Activated is not raised when the dialog closes. The luminaries rise/set screen and the planet transit finder also keep accepting places after their first atlas use, so a place picked from another window can later change their location. Every tool window should take the place chosen in the atlas it opened, exactly once, and nothing else, on Windows and Mono alike.

Today every tool window repeats the same steps in btnChangeLocation_Click. It sets the wait cursor, creates a new AtlasSearch in GUIManager.atlasScreen, clears AtlasDBAccess.placeSuccessfullyCreated, sets its own AtlasSelectionActivated field and shows the dialog. Its Activated handler restores the cursor and reads AtlasDBAccess.aPlace when both flags are true. The lagna, ghati and times screens clear AtlasSelectionActivated after taking the place, but this rise/set screen and the transit finder only clear placeSuccessfullyCreated. So once this screen has used the atlas, a place that another window later creates through the atlas is also taken here the next time this window is activated. The whole scheme also depends on Windows raising Activated when the modal dialog closes, and Mono does not do that.

Rather than patch the flag reset in two screens and keep five copies, I move the logic into the shared tool-window base form. OpenAtlas does the opening. TakeAtlasPlace returns the chosen place once, or null, and clears the per-window opened flag, so no window can keep a stale flag. ReturnFromAtlas raises OnActivated so the Mono path reaches the same handler. The place that should call ReturnFromAtlas when the atlas closes still needs a look. The base now references MelnoDex_Atlas and SelbeNia.GUIManager. Each screen keeps its own field assignments and ShowPlace or FillPlaceText calls.

Edge cases: if the user cancels the atlas, placeSuccessfullyCreated stays false and nothing changes, but the wait cursor must still be reset. The old handlers did that on every activation, so TakeAtlasPlace has to keep doing it. If Activated fires twice, the place must be applied only once. A test should pin down three things. Picking a place from window A and then from window B leaves A unchanged. Cancelling the atlas keeps the old place and restores the cursor. Under Mono the chosen place appears after the dialog closes.